The Shelem card game logic has no test covering its opening phase. What matters: the 54-card deck is numbered by list position, with the two jokers last at 52 and 53, so ids match the scene's card numbering. Each player is dealt 12 cards, and 6 are set aside for the king. A bid must top the opening 100. The top bidder alone receives the six extra cards and must discard six. The king's first card must declare the trump. Regressions in this flow would break live games unnoticed.

ShelemLogic runs the whole opening of a hand. It builds the cards list, deals in StartBidding, and takes bids through ChangeBidderTurn, where a bid of 0 is a pass. It then names a king via GetKing, hands over the extras through GetExtraCards, and moves into DeclaringHokm once ApplyExtraCardsAndStartPlayFirstCard takes the discards. None of this is pinned down by the existing tests, which cover Spades scoring. The id scheme is the fragile part. The scene presumably maps ids straight to card sprites, so if ids stop matching list positions, or the jokers move, the UI shows the wrong cards. I want one end-to-end test in the existing test class that walks this sequence rather than many small unit tests, because the states depend on each other.

The test first checks that ids run 0..53 in order and that index 52 is a Joker. After dealing, every player holds 12 cards and table.kingExtraCards holds 6. From whoever's turn it is, a bid of 100 must be rejected, since it does not exceed the opening bid, and 120 accepted. Three passes via turn should end bidding with that bidder as king and the state at RemoveExtraCards. A non-king asking for extras gets an empty list, and the king gets six and holds 18.

For the discard I pick six non-joker ids so the choice is deterministic enough; whether jokers may be discarded probably deserves a separate look. After discarding, the king holds 12, the state is DeclaringHokm, and the turn is still the king's. Playing a non-joker first card without a trump must fail. Passing its type as the trump must succeed and set table.Hokme to that type.